The test suite duplicates process-launching and icon-making code. MsiToolTests has its own copy of the "start a process and capture its output" logic, and several tests build the same blank 16x16 icon inline. This should be shared so fixes land in one place.

ProgramTests.Run currently builds a ProcessStartInfo for "mono" with the quoted program path under Bin. It redirects stdout, reads it to the end and returns the exit code with the output. MsiToolTests.Tool repeats the same launch-and-read logic for an arbitrary executable, but it returns only the output. I'll pull the body of Run into an internal Start(program, arguments) that takes the executable directly. Run then becomes a one-line call that passes "mono" and the combined path. Tool becomes Start(...).Output, and MsiToolTests no longer needs System.Diagnostics.

I'm splitting Run rather than adding a mono flag, because callers stay unchanged and Start stays generic. The icon bytes get the same treatment: a single IconBytes helper in MsiToolTests. The icon-file test and the base64 test call it, and so does the WizardTests preview test, which then compares its saved file length against icon.Length. The existing tests already cover this. They should still pass with exit codes and output unchanged.